The test harness can start the game and run commands, but there is nothing to help tests play an actual run. There is no way to drive until a crash and reach the dead screen, and no way to read a private component field. Random traffic also changes from one start to the next. Play tests need runs that repeat the same way each time, so results stay stable.

Right now Game.Start restores the static fields, resets Engine, clears PlayerPrefs, applies the caller's prefs, and then captures output while the host starts. UnityEngine.Random is never reseeded, so whatever depends on it, probably traffic spawning and crash timing, can differ between tests and between runs. I'll set UnityEngine.Random.seed to 1 right after PlayerPrefs.DeleteAll and before the prefs callback. That puts every test on the same random sequence, and a prefs callback that wants a different seed can still set one. Capture is private, but tests may want to wrap their own calls, such as gameController.assignPlayer, so I'll make it public.

For play tests I'll add DriveUntilCrash. It presses UpArrow, waits 0.1 s at a time for at most 600 steps until gameController.dead is true, and then releases the key. The cap turns a car that never crashes into a clear assertion failure ("no crash in 60 s of driving") instead of a hang. PlayToDeadScreen builds on it: it clicks restartGame, waits 0.6, drives until the crash, then waits 4 s so the coin count finishes before any assertions. Field reads instance fields, public or not, through reflection, for example aimRotation. Tests should pin down that aimRotation is 240 on gas and 300 on brake, and that the police lights stay off until gas is applied.